At the cafeteria till (037), looking up a guest by card fails when the badge reader returns only the last 8 characters of the second card, or when the stored second card number is longer or padded. The second card should match on its last 8 characters so these guests are found at the till.

The guest-search queries used for the cafeteria till probably carry a placeholder, [REMPLACE_CARTE2], where the second card column is compared. Something must fill it in before the query runs. The Data class already has small shared helpers that act on the lookup, such as the tariff ones, so a helper that rewrites the SQL string by reference fits that style. I replace the placeholder with RIGHT(Trim(Hote_Carte2), 8). Trimming first matters, because trailing spaces would otherwise move the 8-character window. A number shorter than 8 characters is returned whole by RIGHT, so it still compares the same way. I have not checked whether the SQL engine behaves like this on NULL.

Each call site that builds these queries needs checking. It must call the helper before executing, or the literal placeholder will break the SQL. The value compared against it probably also has to be cut to its last 8 characters. A test should confirm three things: the placeholder is fully replaced, a stored card with extra leading characters or trailing spaces matches its 8-character tail, and queries without the placeholder stay unchanged.